When copying abbreviation entries from a V60 source list into a V711 destination collection, two things go wrong. A start index pointing at the last slot is rejected, so the last slot can never be filled. Also, if more source entries qualify than there are free slots collected, the copy runs past the collected slots. I want the last slot to be usable, and any surplus qualifying entries to be skipped.

Right now the guard is intStartIndex < refDestList.Count - 1. With 6 entries, that allows only starts of 4 or less, so a start of 5, the last valid index, is treated as out of range and the method returns 0. Changing the comparison to <= lets the last index through, and the loop already runs to Count - 1, so nothing else in that loop needs to change. Later the code collects slot positions into intListIndexes and walks sourceList, writing each entry that passes the EditFlag check and IsEnableSendMode. It only works if the caller never supplies more qualifying entries than there are collected slots. Otherwise intListIndex runs past intListIdx and probably past the end of intListIndexes.

I could count qualifying entries up front and reject the call, but dropping the surplus matches what callers most likely expect: fill what fits and return the count written. A break at the top of the foreach when intListIndex reaches intListIdx does this cheaply. I also need to update the comments to match. Tests should cover a start index equal to Count - 1, a start index equal to Count (which still returns 0), and more qualifying entries than free slots, where only intListIdx entries are written and the return value equals that number.